Iterating over an ActionVector is broken. The begin iterator from GetActionsBegin holds the end pointer, and the end iterator from GetActionsEnd holds the start pointer. Loops over a container's actions therefore never visit the stored actions. Both accessors should return the correct bounds so iteration covers every action in order.

GetActionsBegin reads the GeAction** at offset 16 of the ActionVector and wraps it in an ActionIteratorRef through MakeActionIteratorRef. GetActionsEnd reads offset 12. The container probably keeps its first-element pointer at 12 and its one-past-last pointer at 16, so the two offsets are swapped. A loop running from begin to end then starts at the end, never reaches the start, and either skips the actions or walks off the buffer. The fix is to swap the offsets: begin reads 12 and end reads 16. Both functions still pass the same container pointer as the _Container_base_aux owner.

I am not changing the callers, because the accessors themselves are wrong. Other code that reads these two offsets directly, such as size or empty helpers, probably needs a check for the same swap. A test should fill a vector with a few actions and confirm that iterating from begin to end visits them in insertion order. It should also confirm that an empty vector gives begin equal to end.